When more scrolling texts exist than there are clip-shader slots, the extra one takes over another text's shader, and destroying it frees a slot it never owned. Another text can then claim that slot and break clipping. An extra text should keep its own shader and leave the slot table alone.

Right now, when the search for a free entry in s_bInxAr fails, iInx stays at whatever it already held. That is probably the field default of 0. The code then goes on to swap the label to "ModifiedTextShader" + iInx and set the matching _ClipMatrix global. So the overflowing text hijacks another text's shader and overwrites its clip matrix. On OnDestroy it also writes false into s_bInxAr[iInx], which marks someone else's slot as free. I'll set iInx to -1 when no slot is free and return before touching the material or the globals. OnDestroy then only releases a slot when iInx is not negative. Sharing a slot isn't an option, because each shader reads a single global matrix. Growing the pool isn't either, because the shader names are fixed. Any other use of iInx in this class, such as per-frame matrix updates, still needs a look so it also skips -1.

A test should create four texts and check that the first three get indices 0, 1 and 2. It should check that the fourth isn't on ModifiedTextShader0, and that destroying the fourth leaves all three slots true.